Every _ID column on the JSON classes is filled from JSON.GUIDToLongIntHash, and each property converts the hash to decimal on its own, mostly with a (decimal) cast but in one place with Convert.ToDecimal. The hash should already give the decimal the DECIMAL(28,0) columns store, so every ID comes out the same way.

Right now the ItemSalesOrder_ID properties in the two order-related classes here, along with Account_ID, Item_ID, Customer_ID, Address_ID, Terms_ID and many more, each apply their own conversion to whatever GUIDToLongIntHash returns. That repeats the same step more than twenty times. Customer_ID even uses Convert.ToDecimal where the others cast, which invites drift. I am making the hash helper itself return decimal, since every consumer wants that type for DECIMAL(28,0), and then removing the per-property conversions. The alternative, a shared wrapper property or extension, would still leave the helper's type mismatched with every caller.

The main risk is the values themselves. For any GUID, including Guid.Empty, the new return must equal what the old cast produced, or existing rows stop matching. A test should pin a few fixed GUIDs to their current decimal IDs. Any other callers that rely on the helper's old return type still need a look.